The firing-order search popup misbehaves. Arrowing through the results applies each order the cursor passes over, and one click or Enter can report the same order more than once. The filter also lags one keystroke behind what has been typed. After the popup closes, the control still reports itself as open. The results list should pick an order only on Enter or a click, and report it once. The filter should match the current text.

At the moment the results list's SelectionChanged handler, OnSelectionChanged, calls SelectByKeyboard. SelectByKeyboard is also reached on Enter and on mouse up, so every arrow-key step fires _onItemSelected with whatever is highlighted. A click or Enter can then report the same order again, as the existing comment admits. I will swap that handler for a KeyUp handler on the list that calls SelectByKeyboard only when the key is Key.Enter. Plain navigation will then only move the highlight, and the mouse-up path will stay the way a click picks. The list's event wiring in the markup probably still names OnSelectionChanged, so it needs a look and has to move to ResultsList_KeyUp. Pressing Enter with nothing highlighted is already harmless, because SelectByKeyboard checks that SelectedItem is a FiringOrderEntry first.

The filter lag comes from ComboBoxSource_PreviewTextInput. It refreshes the default view before the typed character lands in the combo text. Posting the Refresh through Dispatcher.BeginInvoke lets it run after the text has updated. I am doing this rather than moving the refresh to another event so that the auto-open logic in the same handler stays where it is. In the branch that closes resultsPopup and the combo dropdown, I will also set IsPopupOpen to false, since it probably stays true there today.

Tests should check four things. Arrowing through the results never raises the callback. Enter and a click each raise it exactly once. Typing a character filters on the text that includes it. Closing resets IsPopupOpen.